When the PMPro service can't be reached, for example because nothing is listening at the configured address, a search from the Outlook pane should not take the add-in down or leave it stuck. The user should see one error box that begins with "Error encountered." and carries the underlying message. The same message should be written to the day's add-in log so support can trace it. After the service is back, searching again should work normally in the same session.

I want a test that pins down how the add-in behaves when a search hits a dead endpoint. The harness already signs in, opens the pane, runs a search and collects the message boxes it shows. The WCF client address lives in the static `Proxy<IOutlookBL>.Url`, so I can point it at a localhost port where probably nothing listens. I restore it to `Host.ServiceBase` in a finally block so that a failure here doesn't break the tests that run after it. I'm not stubbing the proxy to throw, because a real connection failure exercises the actual channel fault and the add-in's real catch path, which is the case users hit.

There are three things to assert. First, exactly one box appears, and its text starts with "Error: Error encountered." followed by a newline and "Error: ", which is the shape the error display probably builds. Second, the rest of that box text appears in the daily log as a "  Message: " line. The log is named by the current date in yyyy-MM-dd format under C:\Temp\PMProOutlookAddInLogs. I record the file length before the search and only check what was written after it, so entries from earlier runs can't satisfy the assertion. Third, a follow-up search for "smith" returns F100. That shows the proxy isn't left faulted or cached. If the proxy does cache a broken channel, the code behind it will need to change too. One edge case is a run that crosses midnight, which would split the log across two files. I accept that risk.